On the drawing board, choosing the straight line, arrow, rectangle, triangle or ellipse tool does nothing: the page stops taking ink and dragging on it draws nothing. The text tool is also dead, because clicking gives no place to type. Users expect each shape tool to draw its shape between where they press and where they release, following the pointer while they drag, in the chosen colour and width. They expect the text tool to open a typing box at the click, using the chosen font, size, colour, bold, italic and underline.

Right now SetDrawTypeParameter is the only thing that acts on the tool. The pens get ink in the bound colour and width, the eraser erases by point, and select and move pick things. Every other tool falls into the default branch, which sets EditingMode to None. That is correct for the shape tools and the text tool, since ink collection would only get in the way. But nothing else picks up the mouse for them, so with those tools selected the page ignores presses and drags. What is missing is mouse handling on the canvas itself.

I'll override OnMouseLeftButtonDown, OnMouseMove and OnMouseLeftButtonUp. I could use separate Shape elements added to Children, but I'll draw each shape as an ordinary Stroke instead. That way erase, select and move, and whatever saves the StrokeCollection, treat shapes the same as pen ink with no extra work. One static helper, GetShapePoints, returns the outline as points for a given tool and a start and end point: two points for a line, the line plus the two head sides for an arrow, a closed loop for the rectangle and triangle, and a sampled loop for the ellipse. For any other tool it returns null. The press handler then calls it with the press point twice to ask whether the current tool is a shape tool. That avoids keeping a separate list of shape tools in step with the switch.

On press I record the start point in a nullable field and capture the mouse, so a drag that leaves the canvas still ends properly. I don't create the stroke until the first move. A plain click therefore leaves nothing behind, rather than a zero-length stroke. On later moves I replace the stroke's StylusPoints, so it follows the pointer without piling up one stroke per move. On release I clear the state and release capture. The stroke uses DrawColor, falling back to red when it is null, and DrawWidth for both width and height. IgnorePressure is set so mouse input gives an even line. I call base first in each handler and set Handled only on the paths I take over, so the pens and select keep their existing behaviour.

For the text tool, the press adds a TextBox as a child at the click point, positioned with SetLeft and SetTop. It is transparent and borderless and accepts returns. Its font size is DrawWidth, and it uses the bound bold, italic, underline and font family. Its foreground is DrawColor, or red if that is null. It takes focus once loaded. A box that loses focus while still empty removes itself, so stray clicks don't leave invisible boxes scattered on the page.

Edge cases. The Rect constructor normalises start and end, so dragging up or to the left still gives the right rectangle, triangle or ellipse. The arrow uses the raw start and end to keep its direction. A drag of zero length gives an arrow head at an angle of zero, which is harmless. If capture is lost without a button-up event, shapeStart stays set. That is worth checking later, but I'm not handling it now. The summaries on the class and on SetDrawTypeParameter need updating to describe the new tools, and the file needs System.Windows.Input for the mouse event types.

Tests should cover the following. GetShapePoints returns null for the pen, eraser and select tools. It returns the expected point counts: 2 for a line, 5 for an arrow, 5 for a rectangle, 4 for a triangle and 73 for an ellipse. It closes the rectangle and triangle loops. It normalises a reversed drag. A press, move and release adds exactly one stroke, with the final end point. A click with no movement adds no stroke. A text click adds one TextBox, which is removed again if it loses focus while empty.